The booking handlers no longer line up with the status and price-kind values that the reservation program now uses. Website requests, portal bookings and the per-cost quantity rule still refer to the old enum members. Website requests should be saved as a request, and portal bookings as confirmed. Quantities should be written for per-item and per-person costs, so that bookings get the right state and cost lines.

Right now a website booking sets `_controller.Reservering.Status` to `ReserveringStatus.ReserveringAanvraag`, and a portal booking sets it to `ReserveringStatus.PendingArrival`. In the cost loop, `WijzigAantal` is only called when `cost.PrijsSoort` is `Standaard` or `InterneOmslagPP`. The reservation program's enums probably use different member names now. The matching members seem to be `Aanvraag` for a request, `Bevestiging` for a confirmed booking, and `PerStuk` and `PerPersoon` for the two price kinds that take a quantity. So I switch each reference to its counterpart rather than keeping a local mapping or casting raw integers. A mapping layer would only hide any drift between the handler and the controller, which reads these values. Going from `PendingArrival` to `Bevestiging` is not just a rename: portal bookings now start confirmed, and I update the comment to say so. I still need to check that these are the intended counterparts, especially that `PerStuk` and `PerPersoon` cover the same costs the old pair did.

The availability handler needs the same treatment. It counted rows whose `BeschikbaarEnum` was neither `FALSE` nor `GROEP_BESCHIKBAAR_FALSE`. It should now exclude only `Gereserveerd`, and it needs the `Garrofen.ReserveringsProgramma` namespace imported. Tests should check the starting status for website and portal bookings. They should check that `WijzigAantal` runs for per-item and per-person costs and for no other price kind. They should also check the day count, for example five rows with two `Gereserveerd` giving 3.